When I filter the project user grid by its columns, the pager still reports the total for every user in the project. The page count and record total should reflect only the rows that match the active filters, so that the pager agrees with what the grid shows.

Right now the bind method loads every user for the selected project node into a DataTable and sets Grid1.RecordCount from tb.Rows.Count. It then passes the table through GetFilteredTable with Grid1.FilteredData. Because the count is taken before filtering, the pager's total is always the unfiltered size. With a narrow filter, the grid shows a few matching rows while the pager promises more pages. Those pages probably come up empty or short once paging is applied to the filtered table.

The fix is to take the count from the table after GetFilteredTable returns, so RecordCount and the paging that follows work from the same rows. I'll drop the comment that described the pre-filter total. A test should apply a column filter that matches fewer rows than the project has and check that RecordCount equals the matched count. With no filter the total should stay the same, and a filter that matches nothing should give zero.